When store initialization fails, the game waits 10 seconds and retries. If a player taps Buy during that window, nothing happens: no error message appears and the purchase callback never reports a result. This leaves the player with no feedback and callers left waiting. A purchase attempted while the store is down should end the usual way: an "Error" message saying the purchase failed and a failed result reported to listeners, with no parental-control popup. After the retry, each handler must still fire only once.

At the moment, `Init` subscribes to `InitSucceeded`, `InitFailed` and the purchase, restore and parental-gate events on `IAPManager.Instance`. The `InitFailed` handler unsubscribes all of them and then calls `Invoke("Init", 10)`. That unsubscribing keeps a retry from attaching duplicate handlers. The cost is that for the whole 10 seconds nothing listens for `PurchaseFailed` or the other purchase events. If the player opens the purchase popup and taps Buy, whatever `IAPManager` reports for that attempt, probably a failure, reaches no one. No message popup is shown, `OnPurchaseSuccess` listeners never get their null result, and `InAppPurchaseInProgress` is probably never reset.

I'll keep the purchase, restore and gate handlers attached after a failure. To avoid duplicates, `Init` will unsubscribe each one immediately before subscribing it. In C#, removing a delegate that isn't attached does nothing, so the first `Init` is unaffected and every retry ends with exactly one subscription per handler. I considered a flag recording whether the handlers are already wired, or subscribing once in a separate setup step. Either would add state or split the wiring across two places, while the remove-then-add pairs keep the existing single entry point idempotent. `InitSucceeded` and `InitFailed` keep their current behaviour: they are removed in `InitFailed` and added again in `Init`. The doc comment on `Init` needs rewording, because it currently says `InitFailed` removes every handler.

A test should start with the store unreachable so that init fails. It should then open the purchase popup, tap Buy and run the clock briefly. It should assert three things: no `ParentControlPopup` appears, the message texts read "Error" and "The purchase failed. Please try again later.", and the results list holds a single null entry. After the popup is closed and 10 more seconds pass, `Inited` should be true, and later purchases should produce one callback each, not two.